Local variables holding localized output messages carry an unclear name, "jalvonor", and it is used across several command classes. The name hides what the value is, which makes these message-logging paths harder to read and maintain. They should be renamed to something that plainly says they hold a message, consistently across the affected commands, with no change in behaviour.

In this ModelActivity command, two branches build a localized message with LocalizationService.BuildMessage and pass it to OutputProvider.Instance.AddMessage. The first is the branch where TryGetRoutingParameters fails, which then returns. The second is the overlap-violation branch, which then calls ChangeOrientationAndRoute again to restore the old orientation. Both store the message in a local named "jalvonor". What that name means is unclear, and it tells a reader nothing. The same name also appears in the package generation command and the query export commands, including out parameters of GetMessages, so the rename has to be made consistently there as well.

I am renaming it to "msg", and to "exportMsg", "saveMsg" and "errorMsg" where there are pairs or error variants. Inlining the calls would also work, but a named local keeps the existing shape and reads fine. This is purely a rename. Message keys, call order and the orientation restore stay the same. A build plus existing tests should suffice. Any test should only confirm the same localized keys still reach OutputProvider on the failure branches.